When a host command (wait, touch, back, or a button press) makes the engine load a new scene, the status returned afterwards still reflects the scene before its first frame has run. The player, or a script driving the host, sees a half-initialised scene and can act on it too early. After any step that changes scenes, the new scene should already have shown its first frame before control comes back.

Right now every place in Host that advances time calls Engine.Frame(Step) once per step. That is true at startup after Engine.LoadLevel, in each iteration of the wait loop, after a touch, after the escape key, and after invoking a button method. If that single frame triggers a level change, the frame only performs the switch. The new scene's first frame, where its objects would set themselves up and draw, has not run yet. Status() then reports on that unsettled state, and the next command lands on it.

I want one helper that runs a frame, compares Application.loadedLevelName before and after, and runs one more frame if the name changed. Every call site then routes through it. Putting the check in each case separately would spread the same logic over five places. Comparing by name misses a reload of the same scene, which I accept. The extra frame does not count against the wait loop's frame total, so waits that cross a scene change run one frame longer. That is intended. A test should press a button that loads another scene and check that the returned status already shows that scene's first-frame text.